The shop item widget decides which visuals to show by comparing cost and reward types against bare integers: 274 for real-money purchases, 272 and 148 for the cash and coin backgrounds. Readers cannot tell what these numbers mean without looking up item data, and the same ids are repeated across many UI scripts, so a typo or a renumbered item would go unnoticed. The comparisons should read as named resource kinds. The widget's behaviour must stay exactly the same.

Right now the shop item setup shows the price-string text instead of the resource icon when the cost type is 274. In that case, if an IAP product exists, it takes the localized price prefix before the first digit. Every other case, including 274 with no product, looks up the resource item for its icon sprite. The background colour picks CashColor for reward type 272, CoinColor for 148, and CrateColor for anything else, including -1. The numbers are the only hint of meaning, and the comments just restate them.

Other scripts are to be moved to named values in the same effort. Those include the collect windows, the crate items, the deck content price colour and the resource panel. So I'll compare against ResourceItemIDs.REAL_CASH, CASH and COIN, cast to int, because costType and GetRewardType() are ints. Local constants in this class would only scatter the ids again. The old Items.ITEM_* constants are confusingly named: ITEM_PREMIUM is used for what is really cash, and ITEM_CASH for coins. Reusing them would repeat that confusion, which the resource panel is also leaving behind. I'll rewrite the comments so they talk about kinds rather than numbers.

The enum values have to equal the old literals exactly: REAL_CASH 274, CASH 272, COIN 148. I still need to confirm that in the enum's definition and check that this file can see the namespace. Some other files will qualify it as Data.ResourceItemIDs, while this one will use it unqualified, so it probably already has the using directive. Nothing else should change. A quick check should confirm three things: a real-cash item still shows the price prefix, a coin-cost item still shows its icon, and cash, coin and crate rewards still get their three background colours.